The module-startup and shutdown bookkeeping in Module1 is hard to follow. The static state for per-process initialization, default-domain initialization, the appdomain count and the process-wide at-exit list has two-letter names. The helpers around it have three-letter names. Comments explain each one at its declaration, but wherever the names are used, in the init and uninit paths, the domain-unload handlers and the lock helpers, the reader has to look them up. I want every one of these fields and helpers to carry a name that says what it is, with behaviour exactly unchanged.

Module1 keeps its startup state in fields called up, ur, us, uu and ux. The comments above them say what they are: whether per-process initialization has run, DefaultDomain::InitializedPerProcess, AllDomains::Count, DefaultDomain::InitializedNative and DefaultDomain::InitializedNativeFromCCTOR. The at-exit list lives in wy, xc and wz, which are its encoded begin and end pointers and its capacity. The helpers agy, agz, ahc, aht and ahq are the default-domain checks, the initialize and uninitialize callbacks, and the core language-support initializer. The lock-handle helpers are aig, aih and aii. The comments do the naming today. Once one of these identifiers appears at a call site, such as inside NeedsNativeInitialization's compound condition, the meaning is lost.

The fix is a pure rename, with each name taken from the role its comment already states. I give the flags readable camelCase names: perProcessInitialized, defaultDomainInitializedPerProcess, defaultDomainInitializedNative, defaultDomainInitializedNativeFromCctor and allDomainsCount. For the at-exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size. These sit next to _initatexit_m, _exit_callback and _cexit, so the list stays recognisable as the managed counterpart of those onexit routines. The methods become HasPerProcess, HasNative, InitializeDefaultDomain, UninitializeDefaultDomainIfNeeded, InitializeLanguageSupportCore, AllocLockHandle, GetLockObject and FreeLockHandle. UninitializeDefaultDomainIfNeeded is chosen so it does not clash with the existing UninitializeDefaultDomain it guards.

I considered folding the flags into a small state struct or class. That would touch the Interlocked.Increment and Interlocked.Decrement calls on the domain count and the RunExitList call, which takes the three list fields by ref. It would also change layout and access patterns for no real gain. Keeping them as static fields with new names leaves those call sites identical except for the identifier. I keep the explanatory comments because they still carry the DefaultDomain:: and AllDomains:: context.

I have to preserve everything that is not a name. The [return: MarshalAs(UnmanagedType.U1)] attributes on HasPerProcess and HasNative stay. The methods keep their signatures, and their unsafe modifiers stay where they already are. The field types stay as they are: bool, int, ulong and delegate*<void>*. The ordering in InitializeLanguageSupportCore stays the same. It sets the native flags only inside its startup-state block, and it runs _initatexit_m only when per-process initialization has not yet run. This refactor must not reshuffle any of that.

The other part of Module1 uses almost all of these names. NeedsNativeInitialization, IsPerProcessInitialized, the routine that runs _exit_callback and clears the default-domain flags, both domain-unload handlers, the initialization path that increments the count and then calls the core initializer, InitializeDefaultAppDomain, SetLockObject and the lock-acquiring helper all need updating. FreeLockHandle's callers probably live further down that file too, and I need to find them. I should also grep the project for any string-based lookup of these members through reflection. I don't expect one, but a missed one would fail only at runtime.

Since behaviour should not move at all, the main check is that the project compiles with no stale references. After that, an existing load and unload scenario should still run cleanly. A test worth pinning down goes through language-support initialization and one domain unload, then asserts three things. IsPerProcessInitialized reports true after init. The domain count returns to zero on unload. The default-domain flags are all cleared afterwards, which confirms that the renamed guard still triggers the uninitialize.